Polling and alarm evaluation break too easily. One tag with a scaling that cannot apply to its address can stop the rest of the polling pass. A SQL "Query" tag whose query returns a number or NULL instead of text fails. A tag with an empty alarm limit never gets its other alarms raised. Failures in alarm evaluation vanish without a trace. One bad tag should only affect itself: the other tags keep updating, non-text query results show as text, empty limits count as unset, and alarm errors get logged.

In the polling loop, the branch that handles a read value calls ExecuteScaling and then executedataadd with no guard. If scaling throws, for example because a scale is put on a bit address such as "DB1.DBX0.1,0.5", the exception leaves the loop and the tags after it are not handled in that pass. I plan to wrap those two calls in a try/catch that moves on to the next tag with continue. A test should change a tag's address to a scaled bit address, poll again, and check that the tag keeps its earlier value ("21"). That shows the failure stays inside that one tag and the pass still finishes.

The SQL query path casts the result of cmd.ExecuteScalar() straight to string. That cast throws when the query returns an int, such as count(*), and it cannot handle DBNull. Instead I will keep the result as an object and call ToString() only when it is neither null nor DBNull. Otherwise retval keeps whatever value it had before. The test points the tag at a count query and expects "1".

Both alarm evaluators call double.Parse on the alarm limits. An empty TagAlarmLL therefore throws. The catch at the bottom swallows it silently, so no alarm is raised at all. The comparisons already treat a limit of 0 as not set, for example "alarmHH != 0". Switching to double.TryParse turns an empty or unparsable limit into 0, which fits that rule, so I will not add a separate emptiness check. The test clears TagAlarmLL and still expects the high alarm status "IN:AH". TagCurrentValue still goes through double.Parse, so a bad value still lands in the catch. That catch now needs to write the message with WriteLog, so these errors stop disappearing.